For AISC 360-05 members, the local leg buckling critical stress computed for a slender web leg passes the wrong leg width to the single-angle slender-leg formula. The web's own width, mSection.d, should be used so that flexural strength for slender-web cases is correct.

LLBCriticalStressForWeb checks whether the web is slender for the given moment sign. If it is, it calls mDesignCode.CriticalStressForSingleAnglesWithSlenderLegs with the material E, a leg width, and mSection.t. Today the leg width comes from GetLegWidthInFlexuralCompression(PositiveMoment). That helper probably returns whichever leg is in compression for the moment direction, which may be the flange leg rather than the web. But this method is only about the web's slenderness, so the b/t ratio in the stress formula should use the web depth, mSection.d. Mixing the two gives a critical stress that doesn't match the element that was classified as slender.

The fix is to pass mSection.d directly and keep mSection.t and the classification check as they are. A test should take a section with a slender web whose compressed leg is not the web, and confirm the result uses d/t. Non-slender webs should still return null. I still need to look at whether the flange-side method should keep using GetLegWidthInFlexuralCompression.